Several identifiers across the monitor's communication and UI code are misspelled, for example the `contolMode` out parameter of `ReadControlMode`. These typos make the code harder to read and search. They should be spelled correctly everywhere, and nothing about how the code behaves should change.

In this class, `ReadControlMode(int unitNo, int stationNo, out string contolMode)` builds a data-monitor request for the control-mode channel. It parses two hex characters at offset 8 of the reply into an int and returns that value as a string through `contolMode`. The parameter name is just a typo for "control". The same misspelling appears in the sibling `ReadControlMode` overloads for the other protocols, and it even appears in one XML `<param>` doc comment. Renaming it to `controlMode` only in this file would leave the protocol wrappers inconsistent, so I am fixing all of them in one sweep together with the other misspellings.

Renaming a parameter does not change the method signature for positional callers. It would break any caller that passes the argument by name as `contolMode:`, so those call sites still need a search. I don't expect any, since `out` arguments are rarely named. The behaviour stays the same: the same empty-string initialisation, the same early `false` return on a failed read, and the same parsing. The build passing, plus the existing tests that read the control mode, are enough to confirm it.